In the tachistoscope exercise, generated non-words sometimes come out with the wrong number of syllables. When a freshly built string happens to match a real word in the word table, the retry in the step-based branches tacks on an extra syllable each time, so the non-word grows beyond the requested count. In the other generation path the retry throws away everything and leaves a single syllable, so the result is shorter than requested. Non-words should always have exactly the chosen number of syllables and still respect each slot's orthographic structure, so exercises match the settings the therapist picked.

In GestoreTachistoscopio the non-word is built one syllable at a time. The first syllable is chosen with the starting-letter filter. Then, for each later slot a, a syllable is drawn either from the entries of copia (or listaSupporto) whose struttura_ortografica matches that slot's setting, or from the whole table when the setting is "Tutte". After each draw a while loop checks whether the string so far is in listaParole or ListaParole, and if so it draws again. The loop condition is fine. What goes wrong is what happens to the string on each redraw.

In the two step branches the retry uses +=. Every clash therefore adds another syllable on top of the one that caused it. A single collision makes the non-word num+1 syllables, and repeated collisions keep stretching it. The existing comment says this outright. In the branch driven by arrayStrutturaOrtrograficaNonParola the retry assigns instead. That replaces the whole NonParola with one syllable, which drops the prefix and can leave a string shorter than lunghezza. It can even settle on a one-syllable string that is itself accepted. Both behaviours break the contract that the non-word has the requested length.

The fix I want is to keep a snapshot of the string as it stood before slot a's syllable was added, taken at the top of each iteration. Each retry should then rebuild the string as that prefix plus a freshly drawn syllable for the same slot. This replaces only the offending syllable and leaves the earlier ones and the total count untouched. I prefer this to removing the last syllable by length, because syllables vary in length and I'd have to track how many characters were appended. I also prefer it to restarting the whole word, which would throw away a valid first syllable chosen under the starting-letter filter. The other GestoreScribis files are getting the same prefix-and-redraw treatment, so using one approach keeps the generators consistent.

On edge cases, redrawing only the last syllable can loop forever if every candidate for that slot, added to the current prefix, forms a real word. The old code could loop indefinitely too, although its ever-growing string made that less likely. This is probably rare with realistic tables, but I'll mention it rather than claim it can't happen. An empty copiaSillabe or listaSillabe would already fail at the first draw before the retry, so that behaviour doesn't change. The prefix must be taken before the draw, not before the while loop, or it would already include the clashing syllable.

Apart from the code, the comments describing the old behaviour need updating in all three places. They currently describe "longer than num" and "shorter than lunghezza" as facts, and they should now say the length is preserved. I also need to declare prefisso inside each loop iteration so it is refreshed for every slot. The variable is NonParola in the third branch and nonParola in the step branches, and I'll take care to use the matching case in each.

A test should seed the table so that a specific prefix plus syllable is a real word. It should then check that the generated non-word is not in the word list, has exactly the requested number of syllables, and keeps its earlier syllables. It should also check that the syllable for each slot still matches that slot's orthographic structure when one is set. The test needs to cover the step paths and the array-driven path separately.